In the URL-scraper classes, some declarations spell out full namespaces, such as System.Collections.Generic.List<string> on GetDetailData and GetUrlByVolumn, even where the short name is already used nearby. I want these written the same short way for consistency and easier reading, with no change in behaviour.

In this class, GetDetailData and GetUrlByVolumn declare their return type as System.Collections.Generic.List<string>. Yet GetUrlByVolumn's own body already writes List<string> urls = new List<string>(), so the short name clearly resolves in this file. The full namespace adds noise and matches nothing else around it. I'll shorten both return types to List<string>. The methods still hand back the same type, so callers need no changes. GetDetailData's documented contract stays as it is: it returns hrefs of "toc-item no-access" items, or null after a failed fetch.

This is part of a wider tidy-up across the scraper classes. Other files drop prefixes like Tempory., Models.Tempory. and System., and remove small oddities: a doubled md5 assignment, stray double semicolons, and $-prefixed strings that interpolate nothing. I won't add or rename anything. A clean build is the real test. Existing tests of scrape output should pass unchanged, with null still coming back when a fetch fails.